Saving a quotation crashes when the order date field holds a date written in the device's current culture, which the invariant culture cannot parse. The order date should be read correctly in either form, so that users on non-invariant locales can save quotations without an exception.

When txtOrderDate has text, the code parses it with DateTime.Parse using CultureInfo.InvariantCulture. It reformats it with Utils.YearFormat and joins it to the current UTC time as "date HH:mm:ss" for obj.OrderDate. The comment says this only works while Utils.DateFormat stays parseable under the invariant culture. But the field's text may have been displayed in the current culture. When it was, for example with a day-first order or localized month names, the invariant parse throws, or it can misread the day and month.

I keep the invariant culture as the first attempt so existing behaviour is unchanged. It becomes a TryParse with DateTimeStyles.None, and only on failure do I parse with CultureInfo.CurrentCulture. A failure there still throws, as before. One limit: an ambiguous date that the invariant culture accepts is still read that way. I also update the comment. A test should save with both an invariant-format date and a current-culture-only date, and check the stored OrderDate.